When the taskbar sits at the top or left of the screen, the saved window position drifts each time the program closes and reopens. The window should come back exactly where it was left, wherever the taskbar is docked.

The save path reads the window's restored rectangle through GetWindowPlacement. That way a minimised or maximised window still saves its normal size. The code then stores rcNormalPosition_left and _top directly as left and top. Those values are in workspace coordinates, whose origin is the corner of the work area, not of the screen. ReadFromIniFile applies the saved values as Left and Top, which are screen coordinates. So whenever the work area does not start at the screen's corner, for example with a taskbar on the top or left, the window lands short by the taskbar's size. The error adds up on every restart.

I will find the monitor with Screen.FromHandle and add WorkingArea minus Bounds to left and top. Width and height are differences, so they need no fix. A test should pin down a top or left taskbar. On a primary screen with the taskbar at the bottom or right, the offset is zero and the result should not change.